The unit icon crashes when it is used on a prefab that lacks the "new" badge image: the equip, skill and special-skill display modes and the gacha keep-unit setup all assume the badge exists and throw a null reference. Separately, when a pooled icon that previously showed an owned unit is reused for a gacha keep unit, it still shows the old unit's lock state and limit-break badge. Icons should render correctly in both situations, with no exceptions and no stale state.

Today the INFO_TYPE switch branches for equip count, skill level and special-skill level, as well as SetKeepUnitData, all call m_new2Icon.enabled = false unconditionally. Other optional parts in the same branches, like m_effectSSR, are already guarded with a null check, so some icon variants clearly leave certain references unassigned. If m_new2Icon is one of them, these paths throw. I'll follow the existing pattern and wrap each of those disables in a null check rather than forcing every prefab to carry the image; hiding something that doesn't exist is simply a no-op.

The second problem is in SetKeepUnitData. It turns the button interactable and sets the icon sprite, but it never resets what an earlier unit setup may have left: the lock sprite registration, m_unitData, and the m_limitBreakLv sprite. When icons are reused in scroll lists, a keep-unit icon can therefore show another unit's limit-break badge or react to lock-state changes for a unit it no longer represents, and any code that reads m_unitData may act on stale data. At the start of the method I'll call UnRegisterLockSprite, set m_unitData to null and clear m_limitBreakLv.sprite. I still need to check that nothing later in SetKeepUnitData, or in callers right after it, reads m_unitData and expects it to be non-null.

Tests should cover each of those display modes and SetKeepUnitData on an icon with no m_new2Icon and confirm there is no exception. They should also take an icon first set up with a locked, limit-broken unit, then call SetKeepUnitData, and confirm the limit-break sprite is empty and later lock updates no longer affect it.